The relative-date dashboard variable no longer fits the reworked variable API that the other variable view models now use. It reads its model and converter inputs the old way and keeps its calculated date as a dependency property. It should build and behave like the other variable types. It needs to show its base date and calculated date, and bindings must still update.

The relative-date view model currently computes BaseDate by building a DashboardVariableToDefaultValueConverter from VariableModel.Variable. The shared base class now builds that converter from this.Connector, so the relative-date one has to do the same to resolve the default value in the same way. The constructor reads variableParameters.VariableModel. The wrapper now carries the typed model as VariableWithValueModel, which the base constructor and the factory switch already use, so I read that instead.

CalculatedDate is held in CalculatedDateProperty through GetValue and SetValue. The view models are probably no longer DependencyObjects after this rework. I keep the value in a plain private field and raise OnPropertyChanged in the setter, so WPF bindings are still notified. I prefer this to a new model property because the calculated date must stay out of the saved variable. A model property would be serialized with it. The comment on the property needs to say this.

The as-cast on the model still yields null for a mismatched type, as its comment describes. I leave that as it is. Any CalculatedDateProperty registration elsewhere in the class probably needs a look.

A test should check three things. Setting CalculatedDate raises PropertyChanged for that name and returns the value. BaseDate matches what the converter produces for the default value given the connector. Serializing the model does not include the calculated date.